Loading a second signal file appends its columns to the grid, but its values overwrite the first file's columns instead, and the new columns stay empty. After that load, the per-column matrices no longer line up with the grid columns. Filling gaps between two known values is also broken. The filled values land in the wrong rows, one cell of the gap is missed, and every filled cell gets the same value instead of stepping evenly between the neighbours. The filled values also never reach the numeric data used later. Loading several files and filling gaps should give correct, aligned data.

The loader adds the new file's headers as columns and grows the row count when needed, but it writes each value to `gridSignals[j, i - 1]`, where j is the index within the file. On a second load that overwrites the earlier columns and leaves the new ones blank. This file's columns are the last `headers.Length` columns of the grid, so I compute a `first` offset as `ColumnCount - headers.Length` and write to `first + j`. This covers all three writes: the NaN case that stores -99999, the normal case, and the catch branch that keeps unparsable text. On a first load `first` is 0, so nothing changes there.

The same problem hits `data_all`. It gets one `DoubleMatrix` per grid column, added from index 0 each time, so a second load appends a full second set and `data_all[k]` no longer matches column k. Starting the loop at `data_all.Count` adds matrices only for the new columns. An edge case I leave alone: older matrices keep their old length if the second file has more rows. That probably needs a separate look.

For interpolation, I read the gap as cells `begin` through `end - 1`. The current vector has length `end - begin - 1`, which misses one cell. Writes go to `j + i`, and j is wherever the preceding search loop stopped, not the start of the gap. Each cell also gets `bef_value + (aft_value - bef_value) / (Length + 1)`, a single constant. I size the vector to `end - begin`, write at `begin + i`, and scale the step by `(i + 1)` so the values rise linearly between the neighbours without repeating either endpoint. Each filled cell also goes into `data_all[k]`, since only row j was updated before. I keep that existing update of row j.

Tests should cover: loading two files and checking that the second file's values sit in its own columns while the first file's columns are untouched; checking that `data_all.Count` equals the column count after two loads; and filling a gap of, say, two missing cells between 0 and 3, expecting 1 and 2 in both the grid and `data_all`, in the right rows.